The HamQTH search engine in the business-logic layer no longer builds against the current entity and ADIF layers, and it is out of step with the other search engines. Award types and award logic now live under the AW namespaces, not Awards. On the QSO, the key and log-information members are read without a call. The ADIF writer takes only the QSO and one flag. The search entry point every engine is expected to offer is now named SearchCallAsync. HamQTH lookups and log uploads should build and behave as before, so the solution compiles and callers can use every engine the same way.

The HamQTH engine currently imports NORDABEX.BE.Awards, NORDABEX.BL.Awards and NORDABEX.Common.Settings. Its lookup method is SearchAsync(QSO, bool myForceUpdate). When HamQTH answers with an error containing "LOGIN", the method clears ProgramStorage.HamQthSessionId and calls itself again. The upload path builds log text from qso.Keys() and qso.LogInformation() and asks AdifManagement.WriteToAdif(qso, true, false) for the record. None of that matches the layers it depends on any more. The award namespaces are now BE.AW and BL.AW, and nothing declares NORDABEX.Common.Settings. Keys and LogInformation are read as plain members on the QSO, and WriteToAdif takes two arguments. So this is drift, not a logic fault. The file refers to names that no longer exist in the shape it expects.

The QRZ.com engine and the other search engines need the same update at the same time. Each of them now exposes SearchCallAsync with its own parameter names (searchOutOfDb, updateAlways, ov). I rename the HamQTH method the same way and keep its signature, QSO and a bool, so any shared caller or interface probably binds to all engines alike. The recursive retry after a LOGIN error has to call the new name too. If I left a SearchAsync around as a wrapper, the retry path and the public path could drift apart, so I do not keep an alias. I still need to find every caller of the old name on this engine and move it over.

For Common.Settings I comment out the using and note that the namespace is declared nowhere, as the QRZ.com file does for its dead imports. That keeps the edit easy to read next to the others. Deleting the line outright would also work. The risk is that something this file uses, probably StorageKeys or Functions.GetConfigKey, used to come from that namespace. After the change I need to check that both still resolve through Common or another import that remains. If they do not, commenting out the using only trades one error for another.

The upload text changes only in how the members are read. The messages keep the same prefixes, "Upload log to HamQTH [ContactID: ", "Qso upload to HamQTH: ", "Error uploading log to HamQTH : ", "Forcing save qso to db. QsoId: " and "End function. QsoId: ". The success test stays tmpResult == "OK". After success, the code still marks the HAMQTH confirmation as sent. When forceForm is set and the database is connected, it still saves the QSO.

The one real edge case is WriteToAdif. I drop the trailing false and trust the two-argument form to produce what the old (true, false) call did. I have not confirmed that, so the ADIF writer needs a look to be sure no header or field handling changed. The QRZ.com upload strips the ADIF version header before sending. HamQTH does not strip it, so any change in the header would show up in its payload.

A test should pin down four things. First, SearchCallAsync on the HamQTH engine fills a QSO from a canned XML reply. Second, a reply whose error contains "LOGIN" clears the session id and retries through the same method. Third, the ADIF string passed to the upload has the same record fields as before for a sample QSO. Fourth, the log and message text on an "OK" result contain the QSO's LogInformation value. A plain build of the business-logic project is the first check that the namespace and member updates are complete.